Amounts loaded from the local database lose their fractional part. When a record is saved with an amount such as 1234.56 and then read back for display or for the in-memory checks done by report number, it comes back as a whole number, so the cents are gone. This affects both the amount on the review/declaration records and the cjzj total on the t_FhData records. Figures shown to users and used in comparisons must match what was stored, down to the cent, in every place these records are loaded.

Right now every reader in this class converts the monetary columns with ToInt32. The two t_ShfhAndBgd readers map amount through ToInt32, and the four readers that build t_FhData_info (GetFhList and the three similar methods after it) map cjzj the same way. The header comment even says that every amount read here passes through ToInt32. So whatever InsertShfhAndBgd writes, the read side turns a value with cents into an integer, and GetBgdCjInfo and GetShfhInfoByRptNo then filter and return those truncated or rounded figures.

The loss happens at the read, not at storage, so the read is where I fix it. I could instead change the schema to keep integer cents, or round on the way in, but that touches every writer and any existing rows, while the stored column probably already holds the fractional value. Switching just these two fields to ToDecimal keeps the data as it is and makes the mapping honest. I use decimal and not double because these are money figures and I don't want binary floating-point noise showing up in the displayed totals or in equality checks. The identifier and flag columns, such as return_id, EntryID, noCustomTagFlag and amtMinusFlag, stay on ToInt32, and RptHasAddFh stays on PreToInt32. Those really are integers.

For this to compile, the amount property on t_ShfhAndBgd_info and cjzj on t_FhData_info have to accept a decimal. They live in another file, so I still need to check their declared types. If either is an int, the model has to change too, and then everything that consumes those properties needs a look. I also need to confirm that a ToDecimal extension exists alongside ToInt32 and PreToString and behaves the same way on DBNull or empty strings. ToInt32 presumably returns 0 for those, and a different behavior would turn an empty amount into an exception during a whole-table load.

There are a few edge cases. SQLite may store these columns as REAL or as TEXT depending on how they were inserted. ToDecimal has to parse both, and a REAL like 0.1 should come back as 0.1, not a long tail of digits. Negative amounts matter because amtMinusFlag suggests they occur, and the sign has to survive. Values with more than two decimals should be returned as stored, not rounded by this layer.

I also update the comments so they stop claiming the ToInt32 behavior. That means the file header, the note inside the t_ShfhAndBgd reader about the round trip from InsertShfhAndBgd, and the GetFhList comment, which should now say that cjzj goes through ToDecimal while EntryID and RptHasAddFh keep their integer conversions. Any caller that compared amounts as integers, or formatted them assuming no decimals, probably needs a glance afterwards, but nothing in this file depends on that.

A test should write a record through InsertShfhAndBgd with an amount like 1234.56 and read it back through both t_ShfhAndBgd readers, expecting exactly 1234.56. It should do the same for cjzj through each of the four t_FhData readers. It should also cover a null or empty column, a negative value, and a whole number, and check that identifier and flag fields still come back as integers.